Several UI test classes each carry their own copy of "open frmPanel, click an entry, fetch the form it opened" and "type a customer code, press Enter, pick a payment method". I want one shared version used by every order and complaint test, so these steps stay identical across tests.

In this order-entry test class, PaneldenYeni opens frmPanel in a Using block and clicks btnSatisSiparisi or btnAlisSiparisi depending on satis. It then runs Application.DoEvents, clears Mesajlar and returns the last open FrmSiparis. Cari sets txtcarkod, sends Enter through TusBas and sets txtodemesekli.SelectedIndex to 1. The same steps are copied into the header, line-tools, complaint-list and line-list test classes, with the button and the form type changed, and the line-tools copy also skipping Application.DoEvents. I am moving both steps into the Oturum module. PaneldenAc is generic over the form type T and takes a Func(Of frmPanel, Button) that picks the button. A lambda is the only thing that differs at each call site, so one generic function covers all of them, and I don't need a separate helper for each panel entry.

Cari moves unchanged. The Cari calls in this class will then resolve to the module version. One thing changes: the shared PaneldenAc does not clear Mesajlar. The line-tools class clears it explicitly after typing the customer, but PaneldenYeni here and the other callers will now keep any messages raised while the form opens. Any assertion on Mesajlar that assumed a clean start still needs a look.